The constraint selector in the Oracle DDEX provider still passes restriction kinds and an object type to GetObjects using old per-selector names: SchemaList, Type, TableNameRestriction, ConstraintNameRestriction and CheckAndForeignKeyConstraints. The other selectors are moving to one shared vocabulary for owner, definer object, object name and object type. This selector should do the same so the provider stays consistent, and so constraint lookups keep filtering by schema, constraint type, table and constraint name as they do today.

Right now the selector always passes restrictions[0] as a schema list and restrictions[1] as a type, even when they are null. It adds restrictions[2] as a table-name restriction only when it is not null. Inside that branch it adds restrictions[3] as a constraint name only when that is also non-null, so a constraint name without a table is ignored. It then calls GetObjects with CheckAndForeignKeyConstraints, an empty string, RefreshFromDB and the ref QueryResult and batch size. The problem is purely the naming. The neighbouring selectors for columns, parameters, view triggers, index columns and constraint columns all now express owner as OraDDEXRestriction_OwnerName, the containing table or parent as OraDDEXRestriction_DefinerObjectName, and the item itself as OraDDEXRestriction_ObjectName. The old names here probably no longer line up with that scheme.

I keep the control flow exactly as it is and only remap the names. Schema becomes OwnerName. Type becomes OraDDEXRestriction_ConstraintType. The table becomes DefinerObjectName, which matches how the column selector treats the table. The constraint name becomes ObjectName. The object type becomes OraDDEX_Constraint. I still need to check that OraDDEX_Constraint covers the same constraint kinds the old type returned, probably check and foreign key, and doesn't widen the results. A test should pin down that a null table drops both optional restrictions and that each supplied value reaches the right restriction kind.